Continue acquire misbehaves. When the device asks for a password, PIN, PUK or help during a continued acquisition, the wizard tries to open a page that this mode never registered. The prompt does not appear correctly and the session waits with no way for the user to answer.

The device's session and database events also update the wizard directly from the device's own thread. That is fragile for a WinForms UI.

Finally, the tables a continued acquisition brings back are not placed under the device node being continued.

Prompts should work in every mode, UI updates should happen on the form's thread, and continued results should land in the right place in the case tree.

Today the wizard builds three page sets. Full and quick acquisition register their pages under `WizardStep` ids. Continue acquire uses `Step2` ids, and parse data uses `Step3` ids; these two share only Welcome with `WizardStep`. The handlers for password, PIN, PUK and help requests always call `wizardControl.ChangeWizardPage` with `WizardStep.Password`, `WizardStep.Pin` or `WizardStep.Help`. In continue mode those ids are not the ones the pages were added under, so the wrong page, or none, is shown. The handler then blocks on `eventResume.WaitOne()` waiting for input the user cannot give.

I am also moving to clearer page-id names. The three sets become `PageCodes`, `ContinueAcquirePageCodes` and `ParseDataPageCodes`, and the members are renamed to match what the pages are: `Autoname`, `Models`, `Connections`, `WaitProgress`. The file already refers to `PageCodes.Pin` and `PageCodes.Puk`, so that enum exists. The enums and the namespace change to `GALRALIX.AcquisitionResult` need to be in place elsewhere. The new `FinishPage` already picks its finish and result ids per acquisition type in the same way.

The threading issue is the deeper one. `DeviceManagerSessionOpening`, `SessionOpened`, `DatabaseFinished`, `DatabaseFailed` and `DatabasePending` are raised on the device's thread, yet they change pages, enable buttons and build the tree. The obvious fix is the usual `InvokeRequired` / `Invoke` re-entry at the top of each handler.

That cannot apply to everything. A password, PIN, PUK or help request makes `ParseStructures` block on `eventResume` until the user answers. If that ran inside `Invoke`, the form's thread would be stuck in `WaitOne`, and the input page could never be used. So I add a small check, `WaitsForUser`. It looks at the first structure and returns true if it is a `Ui` with one of those four requests. For such requests the handler stays on the device thread. Only the page switch is marshalled, through a `dlChangeWizardPage` delegate and `wizardControl.Invoke`, and it picks the continue-mode id when `AcquisitionType` is `ContinueAcquire`. An empty structure array is treated as not waiting, so it gets marshalled normally. `DeviceManagerDeviceDatabaseFailed` shares the signature of the finished handler, so I reuse `DatabaseFinishedEventHandler` for its `Invoke`.

For continued results, the finished handler's `ContinueAcquire` branch falls through with `default`. I guard explicitly on the acquisition type before setting `node` from `Common.Data.FindNode(Common.AcquisitionManager.DeviceNodeID)` and calling `SetTree(tables)`. That keeps other types that reach `default` from attaching tables to the wrong place. I still need to check that `FindNode` cannot return null for a device node that was removed in the meantime.

A test should cover these cases:
- Run a continued acquisition against a device that asks for a password, then a PIN, then a PUK, then help. Each prompt should show the matching continue-mode page, and the session should resume after input.
- Repeat in full acquisition mode to confirm the prompts are unchanged there.
- The handlers that touch the UI should run on the form's thread, with no cross-thread exceptions.
- The tables of a continued acquisition should appear under the original device node.
- Parse data should still go to its wait-progress page.